The event providers' Init methods look up connection points using interface IDs that are hand-copied as raw 16-byte arrays or numeric literals. Nothing checks that these match the event interfaces they stand for. The ID used for each lookup should come directly from the event interface's own declared identity, so the two cannot drift apart.

Today the Init method in _ICounterEvents_EventProvider builds its Guid from a literal byte array. It passes that by ref to FindConnectionPoint on the weakly held container, caches the result in m_ConnectionPoint, and runs again only after the last sink is removed. The sibling providers for _IS40Events, _IS50Events, _IS70Events and their custom variants do the same, with bytes or numeric literals typed out by hand. Nothing links those bytes to the interface declaration, so a changed or mistyped GUID fails only at run time, when FindConnectionPoint finds no match.

I'll take the ID from typeof(_ICounterEvents).GUID, and from the matching interface type in each sibling provider. This relies on each interface carrying the right GuidAttribute, which I still need to check for every one. Otherwise the runtime would generate a GUID that the COM object does not expose. Comments that describe raw bytes need rewording. A test should assert that each provider's lookup GUID equals the identifier its event interface declares.